The marker overlay's drawing code is hard to follow because several local names say the opposite of what they hold. The variable called badgeScale holds the raw BadgeScale setting, while sizeMultiplier holds the final on-screen size. The edge-marker list stores a screen-space projection under the name "visual", and its doc comment uses the same wrong word. I want these names to match their meaning, with the comments corrected to suit, so the code is easier to maintain. Marker placement, edge-arrow ordering and tooltips must behave exactly as they do now.

In the per-frame update, the code reads display.BadgeScale into a local named badgeScale. It then multiplies that by uiSize, the number of screen pixels per canvas unit, and stores the result as sizeMultiplier. The comment gives an example: at canvas scale 2 and BadgeScale 1.5, "sizeMultiplier becomes 3". So the name that sounds like a scale holds a raw setting, and the name that sounds like a setting holds the screen-space scale. DrawMarker gets sizeMultiplier and then badgeScale. DrawEdgeMarkers gets them in the same order. DrawTooltip gets uiSize and sizeMultiplier. The code works, but anyone reading it has to reverse the names in their head.

I want to swap which name holds which value. sizeMultiplier becomes display.BadgeScale, and badgeScale becomes uiSize times it. Each call site then has to name the other variable so the same values still arrive in the same positions. DrawMarker and DrawEdgeMarkers receive badgeScale first, then sizeMultiplier. DrawTooltip receives badgeScale, which is the old sizeMultiplier value. I could instead rename the callee parameters to match the old caller names. But the caller's names are the misleading ones, and the callee parameter names probably already follow the new meaning. I still need to check that before committing. I will also update the comment so the example says the badge's screen scale, badgeScale, becomes 3.

The edgeMarkers tuple has the same kind of problem. Its third element is named visual, but the doc comment says it holds the projection of the marker's Position, not its visual top. Calling it screen states what it is. I will change the doc comment from "visual slot" to "screen slot" and update the two places where the sort comparer reads it. In DrawEdgeMarkers, the loop currently copies edge.marker, edge.state and edge.visual into locals named marker, state and screen. Deconstructing the tuple directly in the foreach gives the same three locals with the same names, so the loop body stays as it is. I need to confirm that nothing else in the method scope already declares marker, state or screen, because deconstruction variables would collide with them. Before this change those names were already declared inside the loop, so a collision is unlikely.

There are two smaller cleanups. First, the local worldCamera in the update is only used to call GetCamera(), so I will inline it as GameCamera.Instance.GetCamera(). The code before and after dereferences Instance without a null check, so that behaviour does not change. Second, in ReservedAreaAt the local named game becomes gameCamera. Its null test, which passes a null camera to nativeIndicators.Contains when there is no GameCamera, stays the same.

I don't need to change anything outside this file. The renamed items are all private fields, locals or tuple element names, and tuple element names are not part of the runtime type. I should still search the project for any other reference to edgeMarkers' element names, in case a nested or partial piece uses them.

This is meant to change no behaviour, so tests should pin down behaviour rather than names. Two checks matter most. At a canvas scale of 2 with BadgeScale 1.5, badges, edge arrows and the tooltip must render at an effective scale of 3, as they do today. The edge-arrow ordering must also stay the same: Available markers, then distance from the screen centre, with instance id breaking ties. A test that catches a swapped argument at any of the three call sites is the most valuable one, since that is the only realistic way this rename could go wrong.